The switch in GamePatternsNormal that spawns pattern objects declares its own throwaway local in every case. Each one has a name like tempLocalVar_12_p0, and there are 36 of them, each used once to copy the transform position, set x to 1024 and write it back. The names say nothing and make the method hard to read and review. I want the method cleaned up so the temporaries have one readable name. Runtime behaviour must stay exactly the same: the same prefab goes into the same array slot, with the same parent and the same x offset.

Right now, when count is at or below max, the method switches on count from 0 through 35. Each case instantiates a prefab such as ps_cr2_0_i_0, ps_p_1 or ps_cr3_0_di4_1 into a fixed slot of one of the patternNum_N arrays. It parents the new object to gameObject.transform, then shifts it to x = 1024. Because transform.position returns a Vector3 by value, the shift needs a copy: read the position, set x, assign it back. Each case does this through its own var-declared local, named tempLocalVar_K_p0 where K matches the case number. After the switch, count is incremented.

Nothing is functionally broken. The problem is that 36 distinct locals with opaque names make the switch look more complicated than it is. They also hide the fact that every case does the same three-step position write. A reader has to check each name to be sure no temporary leaks into another case.

I'll declare a single UnityEngine.Vector3 named position before the switch and reuse it in every case. C# switch sections share one scope, which is probably why distinct names were needed in the first place. Redeclaring a local with the same name in two case sections is a compile error unless each section gets its own braces. One variable declared above the switch avoids that without adding 36 pairs of braces. Each case assigns position from the freshly instantiated object's transform before reading it, so no value carries over from an earlier case, and definite assignment is satisfied inside every case. Declaring it just inside the count <= max block keeps it out of the path where nothing is spawned.

I considered a bigger refactor: a helper that takes a prefab, an array and an index, or a lookup table driving one code path. The repetition clearly invites it. But the aim here is readability with no risk of changing which prefab goes where, and rewriting into a table means re-keying 36 mappings, where one mistake silently changes the game. So I'll only rename and hoist the temporary, leaving each case's instantiate and parent lines alone. A helper can come later.

Edge cases are few. The skipped indices stay as they are, for example patternNum_2[1], patternNum_12[2] and similar slots that are never filled here. Count values outside 0–35 still fall through with no default and still increment count. The literal 1024 and the parent assignment stay the same in every case. Only the x component is overwritten, so y and z are still kept from the instantiated position. No other file refers to these locals, since they are method-scoped, so nothing else needs to change.

A test, or a careful play-mode check, should pin down that for each count from 0 to 35 the expected patternNum array slot holds an instance of the expected prefab. That instance should be parented under this object, with position.x equal to 1024 and y and z matching the prefab's spawn values. It should also check that count still advances by one per call while count <= max.